The date-trimming helpers are being reorganised: the trim granularity names are changing, and trimming now hangs off the granularity rather than off DateTime. Keyframe date rounding for resource assignments must keep working and give the same results under the new API.

RoundKeyframeDate currently calls a DateTime extension, dateTime.TrimDate(...), with plural granularity names like Seconds and Days. When the assignment is null or has no instances, it trims to seconds. Otherwise it starts at day precision and raises roundTrim to any instance's KeyFrames.Trim that compares greater, skipping instances whose KeyFrames is null. That comparison depends on the enum's ordering, where a finer granularity is probably the larger value. Under the new API the granularity owns the trimming, so I call roundTrim.TrimDate(dateTime) and use the singular names. I keep the same logic rather than rewriting the loop, so this stays a pure rename.

KeyFrameList is becoming partial, and Trim leaves this part of the class. I still need to check that it is declared in another part with the same type and stays readable here. A test should pin the null and empty fallback to second precision, show that null KeyFrames are ignored, and show that the finest instance trim wins over the day default.